The worker's code has null-forgiving operators that hide what the code actually assumes, including one on an exception chain walk that is meant to reach null. It also has a throwaway local in version parsing. Tidy these so nullability reads honestly, with no behaviour change.

In the version lookup, `info` is returned only after `!string.IsNullOrWhiteSpace(info)` passes. The compiler's flow analysis probably already treats it as non-null there, so the `!` adds nothing. The exception search is the misleading one. It steps through the chain with `ex = ex.InnerException!`, yet the comment says the loop ends when it reaches null and then returns false. The operator claims a non-null value exactly where null is the expected way out. I'll drop it so the assignment states the real contract. I still need to check that `ex` is declared nullable and that the loop condition tests for null, so that removing the operator doesn't raise a new warning. If it isn't, the declaration should become `Exception?` rather than keeping the suppression.

In the version-number parser, `raw` exists only to be split once, so I'll split `m.Value` directly. Runtime behaviour should not change. A test should confirm two things. The parser still returns the same major and minor parts, with "0" for missing ones and "0.0.0" when there is no match. The chain search still returns false when no inner exception matches.